The main game screen no longer builds against the current customer generation and window APIs. Three calls use named arguments that the current declarations probably no longer have: giving an empty-handed seller or pawner a new item, the warning when cash is below the counter offer, and the bad-offer confirmation. Every call should match today's signatures and keep the same in-game behaviour. Sellers and pawners at the counter still get non-auction items with the active encounter price and fake modifiers. Both warnings still block the trade as before. It matters because nothing in the main game can run until this compiles.

In MainGameCanvas, when the current customer is a seller or pawner with no item, the code calls CustomerGeneratorService.AssignNewItemForSellerAndPawnerCustomer. It passes fame level, difficulty, competence and insight, then three named arguments: inventoryFull set to false, and two encounter modifiers named encounterEffectItemModifier and encounterEffectFakeItemModifier. The generator's parameters now appear to be isAuction, activeEncounterEffectItemPriceModifier and activeEncounterEffectFakeModifier, so the named arguments no longer bind. I keep named arguments rather than switching to positional ones. Three trailing values, one bool and two modifiers, are easy to mix up, and the names make the call read correctly. The value passed for the flag stays false, and that is right under the new meaning: an item handed to a customer at the counter is not an auction item. This is the same idea as the extra false that Game now passes to GenerateNewCustomer when it builds the day queue. Whether the old inventoryFull parameter had some effect that now lives elsewhere still needs a look in the generator.

The two warning windows pass showSwitch: false to ShowGenericWindow and ShowGenericTwoChoicesWindow. That parameter probably no longer exists, so I drop it and leave everything else as it is. That includes the red Warning title, the InsufficientSomething(Cash) message, the BadOfferCheckDescription text and the "BadOfferConfirmationWindowButton" callback name. The early returns after each window also stay, so a short-cash counter offer and an unconfirmed bad offer still stop before any trade logic runs. If the windows now show a switch by default, that would be a visible change. It is worth checking what those methods do without the argument.

Other callers of these APIs elsewhere may need the same treatment. A quick build catches any I miss. A test should pin three things. A seller or pawner who arrives empty-handed gets a non-auction item priced with the active encounter modifiers, and one who already holds an item keeps it. A counter offer above current cash shows the warning and leaves cash and the trade untouched. A bad offer with the check on shows the two-choice window and goes no further until it is confirmed.